The Sytazo.Paint.Effects.Animations namespace declares the same enum types more than once, in different files, so the project does not build. Each animation enum should be defined exactly once, and existing animations such as the dot effect should keep their visual behaviour.

Right now this file declares both AnimationOrientation, a byte-backed set of wipe directions, and AnimationEffect. The file holding DotAnimation declares its own AnimationEffect with Stretch and Shrink. Two types with one name in one namespace is a compile error. I keep the AnimationEffect here as the one definition and drop the copy next to DotAnimation. Its Stretch check becomes a check on In. When the effect is In, the view rect still runs from (-1,-1,3,3) to (0.49,0.49,0.02,0.02), as Stretch did. Every other value falls to the else branch, so the old Shrink path is kept.

I also take AnimationOrientation out of this file. I believe it is declared in another file too, but I still need to confirm that a single remaining declaration exists. That declaration must carry all seven directions with the same byte underlying type, because anything stored or cast as a byte would otherwise break. I also need to check all callers of Stretch and Shrink for the new member names. A test should pin down that the project builds and that DotAnimation with In animates the viewbox from the large rect down to the centre rect.